The tutorial demo video no longer works with the current video panel and playlist button code. The demo handler still relies on older ways of asking for the playlist size, marking the current entry and looking up or updating its playlist button, and its media event callback no longer matches what the player passes. With more than one video in the playlist, opening the demo should load it as the current entry and mark its button as playing. Closing it should remove the demo's button and restore normal player event handling, so the tutorial leaves no stray playlist entry.

Right now LoadDemoVideo calls SetVideo with the demo path and then, when GetPlaylistSize reports more than one entry, repoints the current playlist entry at the demo path using currentPUI. OnCloseEvent takes a PlayerEventData third parameter and, on FirstFrameReady, calls UpdateCurrentPlaylistButtonInfoSingleMM on the panel controller. CloseDemoVideo, in the playlist case, clears the media player listeners, calls DeleteVideoPlayer, finds the demo button by path within currentPUI and switches it to text display. The panel controller and button controller are being reshaped around these points, so the handler has to follow.

The core problem in the playlist case is which entry gets marked as current. Before the demo entry is loaded, currentPUI probably still belongs to whatever was playing, so rewriting the entry under that id is the wrong target. SetVideo has just handed out a new id, so I want to load the demo entry by that id, which is playlistUniqueId minus one if SetVideo increments the counter after using it. That is worth confirming, because an off-by-one here sends the close lookup to the wrong button. Loading that entry also makes currentPUI point at the demo, which is what CloseDemoVideo depends on. I could instead keep rewriting the current entry's path, but that would change whichever real video happened to be current, which is worse than loading the entry the demo actually owns.

On close I no longer want the demo button turned into a text label. It should be removed outright so the playlist goes back to the user's own videos. Rather than tearing the player down, I want the panel controller to set up its normal media player events again after the demo's listeners are cleared, so playback keeps working. On FirstFrameReady, the button controller can mark the currently playing button directly from the player's video path, currentPUI and the first video panel. The event callback's third parameter has to match the player's delegate, which is probably the error code type now. The count check in LoadDemoVideo and CloseDemoVideo must stay identical, using the same count accessor and the same greater-than-one comparison, or close takes a branch that load never set up. The single video branch should stay as it is.

A test should load the demo with two or more playlist items and check that currentPUI equals the id SetVideo handed out. After the first frame, the demo button should show as playing. After closing, the demo button should be gone and normal playback events should fire again. A single-item run should still take the single video branch.